The check that a currency change arriving mid tick-up still ends at the text's own size lives in its own test, which boots everything and loads the currency text again. I want it folded into the preceding tick-up test so that test keeps going from where it ends, without booting a second time.

Right now the mid-tick-up case is its own Fact. It calls Boot, makes an "Amount" Text, loads a UICurrencyText for "CN" and runs a frame. It then adds 300, runs 0.15 seconds, adds another 200, runs a second, and expects "500" at a scale of Vector3.one. The test just before it does the same setup. It ends having settled on "300" with the coins back at Vector3.one, so its bootstrap, amount and coins are already in a clean resting state. Reusing them drops a whole boot and load, and it also checks that a second round of changes works after the first has finished, not only from a fresh start.

When I continue in the same test, the balance is no longer zero. The expected text becomes 300 + 300 + 200 = "800", and the scale assertion stays Vector3.one. The continuation depends on the earlier asserts running first, so I place it after them, where the animation has had its full second to settle. I add a short comment to mark where the second scenario starts, since it no longer has its own test name. What it must pin down is the final total and that the enlarged text returns to its own size when it is interrupted partway through a tick-up.